In the loadout-equipping code, the loop variable that walks the slots being dressed is called `damaged`, in two loops. The name has nothing to do with damage and misleads anyone reading how worn goods get replaced. Rename it to say what it holds, and change no behaviour.

The code first gathers the `OriginalSlot` entries a good will occupy into `dressed`. It then loops over them and looks up each slot id, formatted with the invariant culture, in `loadout`, collecting the goods currently worn there into `replaced`. Every key holding a replaced good, and any earlier key of the same card, goes into `exiles` and is removed. A second loop then writes `good.Id` under each dressed slot id. Both loops name the variable `damaged`, which suggests something broken when it is just a slot being dressed. That is easy to misread next to `replaced` and `exiles`, since nothing here has to do with damage.

I'll rename it `dressedSlot` in both loops, to match the `dressed` collection it iterates and to avoid shadowing the outer `slot` used for `slot.Activity`. Plain `slot` would clash with that. The change is purely lexical, so loop order, the removal logic and the `TrickLoadouts` update stay as they are. Existing equip tests should pass unchanged: a card moves between slots and does not occupy two, and goods in the dressed slots are displaced. Some other files get the same treatment of unclear local names.